The communication service keeps the tracking-log folder and the on/off switch for logging server responses as two separate fields. Every call then has to rebuild the log path. A single resolved log file, or none, is wanted, so this setup is clearer and computed only once.

Right now CommunicationService stores trackLogsFolder and trackServerResponse. Call<T> checks the flag and then runs Path.Combine(trackLogsFolder, "ServerResponses.log") after every request. The folder is only ever used to build that one path, so keeping it around adds no value. I'll replace both fields with one trackFile. The initializer sets it to the combined path when trackServerResponse is true and to null otherwise. Call<T> then checks trackFile against null and appends to it.

I'm choosing a nullable path over keeping the bool beside a precomputed path. That way the two can't drift out of agreement. The timestamped line format and the return value stay the same.

A test should pin two things down. With tracking on, each call appends one line to ServerResponses.log in the logs folder. With tracking off, no file is written.